Several roster-day helpers have opaque one-letter names such as `G` and `A`, and `A` is overloaded across unrelated jobs: finding a slot, naming a cover function, describing a filter, describing a line. Call sites in the cover grid and the constraint table are hard to read and easy to misuse. Each helper should have a name that says what it does, with no change in behaviour.

Right now the slot-shifting code calls `days.G(toDay)` to get the calendar date of a day index and `days.A(time)` to find the slot for a time, and gets back a `D.ShiftResult` whose `uu` code it checks against `Success`. The debug text builder calls `D.RosterDays.A(cell.Function)` to get a function's display name. The table code also calls `Days.A` with a filter and skill ids, and again with a line kind and index. One name covering four meanings means a reader has to work out the overload from the argument types. I plan to rename these to `GetDate`, `FindSlot`, `FunctionName`, `DescribeFilter` and `DescribeLine`. Plain renames, not wrappers that keep the old names alive, leave exactly one name per meaning.

This is a rename only. The date arithmetic, the Utc construction, the `-1` return on a non-Success result and the Min/Max output strings all stay the same. The compiler should find any call site I miss, but dynamic or reflective uses would need a look. `ShiftResult.uu` is just as opaque, but I'm leaving it for now to keep this change small. Existing tests on slot shifting and on the text and table output should pass unchanged. That is the check that behaviour did not move.